The control should not report a server as Connected the moment the TCP socket opens. It should wait until the server's greeting has arrived, which ends with the version line, so that things such as the camera list are known by then. The test fake server has to greet the same way a real one does, or these tests hang.

Today `Connect` waits for the listener to see a pending connection and accepts it. It then pumps until the added server's state is `ConnectionState.Connected`, and only after that sends the lines. Once Connected depends on the greeting having ended, that order can never finish: the control waits for the greeting while the test waits for Connected. The test that calls `addServer2` directly is worse, because it never accepts at all. The ShowArchive test in another file also waits for a server to be added and will need the same greeting.

I'm pulling the accept-and-greet step into a public `Accept(params string[] lines)`. It pumps until a connection is pending, accepts it, sends the given lines, and then sends "version 0 0 0" to close the greeting. `Connect` calls it before pumping for Connected. The direct `addServer2` test calls `shown.Accept()` with no lines. Making it public, instead of leaving the logic inside `Connect`, lets tests that start the connection some other way still greet it. The lines must go before the version line so they count as part of the greeting. A test should show that the state reaches Connected only after that greeting, even an empty one.